Saving a boletim fails or misbehaves when Carvao_PesoAcum or InjFinos_TaxaKgh has no value. The update should store those empty fields as NULL in the database, so that partially filled bulletins can be saved.

The update method opens a connection and builds a SqlCommand. It passes boletim.Carvao_PesoAcum and boletim.InjFinos_TaxaKgh straight to AddWithValue. When either property is null, the parameter value is a CLR null. SqlClient does not treat that as NULL. It treats the parameter as having no value, so the statement probably errors out with a missing-parameter complaint instead of writing NULL. The existing comment already notes that nothing here turns null into DBNull.

The direct fix is to cast each value to object and coalesce it to DBNull.Value. Switching to typed Add calls would also work, but that means choosing SqlDbTypes I'd have to confirm against the schema, so I'll keep AddWithValue. @Id needs no handling. The comment about the discarded affected-row count describes a separate issue and stays as it is. Other insert or update paths that bind these properties probably need the same treatment and still need a look. A test should update a boletim with both fields null and check the columns read back as NULL, then check that non-null values still round-trip.